The withdrawal panel code in TxPanelUi is hard to read and maintain. The same ideas carry throwaway names that change from method to method. The per-amount completion tally is called dic1. The completed count and the list of entries differ only by case (Val vs val). The needed-amount parse target is ltmpC. The same toggle object is called TxPrefab, key or text depending on where it appears. Anyone fixing a bug here has to decode each block first. Rename these so each name says what it holds, consistently across the panel, with no change to what the panel shows or does.

TxPanelUi builds and refreshes the withdrawal toggles in several places, and each place repeats the same pattern. It walks ResourcesLoad.excelData.txDatas and builds a Dictionary<float, int> keyed by MoneyNum that counts how many entries with that amount have isComplete set. It then iterates the grouped dictionary, where each amount maps to its List<TXData>, and compares the list's Count against that tally. If Count <= the tally, the toggle is disabled, pulled out of the group, and shows "NotSelete". Otherwise it stays interactable and shows "剩余{0}次" with the difference. It also picks the first incomplete entry as SeletData.

The trouble is purely naming. The tally is dic1, which says nothing. Inside the loops, val is the list and Val is the count, so the key comparison reads val.Count <= Val, and that is easy to misread or break in an edit. The instantiated or looked-up toggle is TxPrefab in one loop, key in another (which also shadows the sense of Key, the amount) and text in a third, though in every case it is the same Toggle GameObject. In the condition display, ltmpC receives the parsed Task1Num/Task2Num and becomes the divisor for the progress slider. Its name hides that it is the required amount.

I'll rename rather than restructure. The obvious larger move is to pull the repeated tally loop into one helper, since it appears at least three times nearly verbatim. That changes structure and invites subtle differences, though, and this task is only about legibility. So I'm sticking to consistent names: completedCounts for the tally, completedCount for the per-amount value, sameMoneyDatas for the list of entries sharing an amount, txToggle for the toggle object wherever it appears, and needNum for the parsed requirement. I'll also inline the throwaway int a in the Guide check, comparing PlayerPrefs.GetInt("Guide") to 6 directly. It's still read once, so nothing observable changes. The Debug.LogError dump, the Find paths and the toggle-group handling stay exactly as they are.

In the first creation loop, completedCount is assigned iter.Current.Value and then immediately overwritten with completedCounts[Key]. I'm keeping both assignments as-is under the new name so the statement sequence is untouched. Lookups like completedCounts[Key] keep their current behaviour on a missing key. The lambda passed to onValueChanged captures the per-iteration list, and renaming the local doesn't affect what it captures. The loop declares it fresh each iteration, just as before. I also have to be careful that renaming key to txToggle doesn't collide with Key. C# is case-sensitive and the new name is distinct, so that's fine.

Everything is local to this class. The names are method locals, so no other file references them. I just need every occurrence within each method renamed together, including the lines inside the closure and the String.Format arguments. Otherwise the build fails, which at least makes a miss obvious.

For verification, the point is that behaviour is identical. With a set of txDatas where some amounts are fully completed and others partly, the panel should still disable exactly the amounts whose list Count is <= the completed count. It should show the same remaining-count text for the rest and auto-select the same first incomplete entry as SeletData on open and refresh. The condition rows should still show the same "UserNum/TaskNum" title and slider value UserNum / needNum. The guide step 6 path should still fire "lead_play7_show".